The solver unit tests only run on one developer's machine, because they read card sets and input files from hard-coded absolute D: drive paths, and those paths differ between test classes. On any other checkout or a build server they find no input. The tests should find their data relative to wherever the tests are built and run. Expected results should match what the solvers actually produce on these sets.

Right now the brute-force test class points its Dir at a fixed absolute D: path. The InnerCircleSolver tests and the TuinInstructie input tests hard-code similar absolute paths, most of them under a different user folder, though one input test uses the same folder as the brute-force class. So these tests are tied to whichever machine they were written on. I'll resolve everything from AppContext.BaseDirectory instead, a "Sets" folder for card sets and "Input" for the ini files, combined with Path.Combine. I prefer that to a path relative to the working directory, because test runners don't agree on the working directory. The build probably still needs to copy Sets and Input next to the test assembly, and that project setup needs a look.

Once the tests read the real sets, the expected output for 002x002_+000 and 003x002_+001 has to match what the solvers produce on them. For 002x002 that is Score:1 with the house on the top row. For 003x002 it is Score:8 with [k004][huis][huis] over [k004][k001][k003]. Both solver test classes should expect the same strings, so the tests pin down identical results from BruteForce and InnerCircle on these small cases. In the InnerCircle class I'll mark two tests as ignored, each with a stated reason. The example test needs a set of named cards that the project doesn't have. The 017x013 test expects a layout that depends on where the 60-second limit stopped the search on a slower machine.